The section delegate that builds and fills the song tiles on the home swimlanes still refers to the old item-type and brand names: REGULAR, CUSTOM_FIRST and CUSTOM_LAST on SKItemType, and KF on AppBrand. The shared enums now use the new naming, and the neighbouring components and models are moving to it, so this delegate has to follow. Song tiles, custom tiles and the last "open the full list" tile should behave exactly as they do now, and the free and purchased song icons should still depend on the brand in the same way.

The delegate switches on the item type twice. Once it creates the view: REGULAR gets a SectionSongElement with half the home item padding on each side, and CUSTOM_FIRST and CUSTOM_LAST share another SectionSongElement setup. Then it binds that view. For a regular song it picks the song-type icon from SongIconType. Free songs get FreeSong, or FreeSongLarge on tablets, only when the brand is KF. Purchased songs get PurchasedSong on KF and PurchasedSongSk on any other brand. For custom items it casts to CustomListItem, upper-cases the name, and if the item's type is CUSTOM_LAST it wires up NavigateToSongList. The old enum members are gone, so none of these cases match anything the shared code defines any more.

The mapping I'm using is REGULAR to KaraokeSong, CUSTOM_FIRST to CustomItem, CUSTOM_LAST to EmptyItem, and KF to SELLEZO. The model code already pairs SELLEZO with the non-Sk images, for example MyKaraokeCategoryHistory versus MyKaraokeCategoryHistorySk, and that matches how KF chose PurchasedSong over PurchasedSongSk here. I'm only renaming. The structure stays as it is: two shared case labels in each switch, and the type check that decides whether the tile navigates. Merging or reworking the cases would change layout or click behaviour, and that is not what this work is about.

The navigation check needs a closer look. Only items typed EmptyItem open the song list. The model code that fills these sections builds its CustomListItem tiles (empty history, empty favorites, the subscription link, buy songs) as CustomItem, so those never take the navigation branch. That is worth confirming against the full set of callers. Other files that still use the old SKItemType or AppBrand names will also need updating. A test should check three things: KaraokeSong, CustomItem and EmptyItem each get the expected padding and bind path; only EmptyItem triggers NavigateToSongList; and on SELLEZO a free song gets FreeSong or FreeSongLarge depending on tablet, while a purchased song gets PurchasedSong there and PurchasedSongSk on other brands.